Settlement advices (the RA ZIP with its ASC file) whose header declares format version 1.5 do not seem to be booked like version 1.3 advices. For a 1.5 advice, the supplier invoice numbers on the rows are probably not prepared for matching against open items, so payable rows may not be assigned correctly during booking. Today the booking tests only ever create 1.3 advices, so this gap goes unnoticed. A 1.5 advice should book exactly like a 1.3 advice, and the booking tests should cover both versions.

Today the test helper `StartWithImportedAdvice` always builds its advice ZIP through `MakeAdviceZip`. The ASC text it writes has a fixed header ending in ";17;1.3", so every booking test runs against a 1.3 advice only. In the reader, the invoice lines fill `RechnungsNummerLieferant` from the fifth field. In the parsing path around that spot, `RechnungsNrOpZuordnung` is not set. That is the value the open-item matching probably relies on. My guess is that this path is the one a 1.5 header takes, which would explain why 1.5 rows behave differently. I still need to confirm which branch reads which version.

The reader fix is to derive `RechnungsNrOpZuordnung` from the supplier invoice number. I strip every character outside letters, digits and $%&*+-/. A number like RE-2023-0815 keeps its hyphens, so the fixture data matches unchanged. Numbers with spaces or dots will now be compressed before matching. That is presumably how the 1.3 path already behaves, and it is worth checking that the two paths agree.

For the tests, the helper needs a version to hand down. `MakeAdviceZip` gets an optional `Version` parameter that defaults to "1.3" and passes it on to `AscText`, which puts it into the header. Other callers of `MakeAdviceZip` keep building 1.3 files. In `StartWithImportedAdvice` I can't make the version optional, because it sits before a `ParamArray`. So it becomes a required first argument, and every caller has to be updated. The unmappables test just passes "1.3".

I make the payable-rows test a `Theory` with `InlineData` for "1.3" and "1.5` rather than writing a separate 1.5 test. The expected behaviour is identical, and a shared body keeps the two versions from drifting apart. The test should pin down that both rows, with invoice numbers RE-2023-0815 and RE-2023-0816, still stop at billing and that the batch is removed under either version.